Adding products to the cart from custom content pages is unreliable. After one item is added through the CB_AddToCart postback, later add-to-cart clicks in the same visitor session are often ignored until the page is loaded fresh. Every click should add its item, and still only once.

Page_Load checks whether __EVENTTARGET is "CB_AddToCart" and whether the "productadde" flag is unset. If both hold, it calls addToCart_Click with __EVENTARGUMENT and sets the flag. The flag lives in Session and is cleared only when !IsPostBack. So after one add, every further postback in that session sees the flag set and skips the add. Other tabs in the same session are blocked too. A fresh GET is the only thing that clears it. As far as I can tell, the guard is meant to stop a second add within a single request, not across requests.

Keeping the flag in Context.Items limits it to the current request. Each postback starts with it unset, while a repeat pass in the same request is still blocked. The !IsPostBack reset then does little, but it is harmless, so I leave it. Tests should check two things. Two back-to-back CB_AddToCart postbacks each add one item. A single request never adds the item twice.